The Poczta Polska shipment view models no longer build against the reworked model enums. Export methods now carry carrier-descriptive names such as PocztaPrzesylkaBiznesowa and AllegroPocztaPolskaOdbiorWPunkcie in MetodaEksportuEnum, and the insurance type enum no longer offers the old "Nieustalony" value. The business-parcel and Allegro pickup-point editors still refer to the old members. They must compile again and keep their behaviour: the method each builder fixes for a shipment stays the same in meaning, and loaded parcels that have no insurance, as well as sub-parcels, get a sensible insurance type.

This view model has two builders that create a PrzesylkaBiznesowaType. The first one always sets Metoda to MetodaEksportuEnum.KP, whatever method the shipment being edited had. The second always sets it to POCZTAPRZEZALLEGRO. When a parcel is loaded into the form, RodzajUbezpieczenia falls back to RodzajUbezpieczeniaType.Nieustalony if paczka.ubezpieczenie is null. When the sub-parcel list is built, every podpaczka with insurance gets the kwota from the row and the rodzaj Nieustalony, because the form has no insurance-type field for sub-parcels. All of these names come from the shared model enums, and those enums have been reworked, so every such reference has to follow.

For the export methods the mapping is about meaning, not spelling. KP in the business-parcel builder stands for "przesyłka biznesowa", so it becomes PocztaPrzesylkaBiznesowa. The Allegro builder's POCZTAPRZEZALLEGRO becomes AllegroPocztaPolskaOdbiorWPunkcie, which is probably its counterpart for Poczta Polska pickup-point delivery bought through Allegro. Sibling view models go through the same renames: the Valrovia couriers become AllegroValroviaKurier24 and AllegroValroviaKurier48, and the paczka mini methods become PocztaPaczkaMini and PocztaPaczkaMiniPrio. Naming by service keeps the method readable wherever the value is stored or compared. One thing worth checking is that no saved data or export path matches on the old names as strings. If the enum is persisted by name, existing records would need a mapping.

The insurance type has no "undetermined" member any more. Its replacement is a plain default, STANDARD, which the domestic parcel view model also now uses instead of KrajowaPlus. I could make RodzajUbezpieczenia nullable to keep an "unknown" state. But the bound property and the model field are non-nullable enums, and sub-parcels must always send a type once they carry insurance. So STANDARD in all three places, the two load fallbacks and the sub-parcel assignment, is the least disruptive choice. The catch is that a loaded parcel without insurance now shows STANDARD in the form instead of a neutral value. This is a real visible change. Insurance is switched on in the form on every load anyway, and STANDARD is then a reasonable preselection. The nearby comment that says sub-parcels are always set to Nieustalony, and the one that names KP as the fixed method, describe the old values and deserve a look so they don't mislead.

I also bring in DorvaTor.Utils.ExtensionMethods, as the domestic parcel view model does. The reworked model probably exposes helpers there that this file relies on once it is aligned. I still need to confirm which call actually needs the namespace, so that it isn't left as an unused import.

Other spots depend on the same enums and have to move together. These include the courier view model, the channel list for RelatedToAllegroChannelType, which shrinks to Nieznany, and the XML export converter that branches on the paczka mini methods. Any remaining reference to Nieustalony, KP or POCZTAPRZEZALLEGRO across the solution will fail the build, so the compiler is a reliable guide for finding the rest.

A test should pin down the observable values. Building from the business-parcel form gives Metoda PocztaPrzesylkaBiznesowa, and building from the Allegro form gives AllegroPocztaPolskaOdbiorWPunkcie, each with a fresh guid. Loading a parcel with null ubezpieczenie gives KwotaUbezpieczenia 0 and RodzajUbezpieczenia STANDARD. A parcel with insurance keeps its own rodzaj. A sub-parcel row with insurance produces ubezpieczenie.rodzaj STANDARD and the row's kwota.